The circle shape no longer builds against the current drawing and point code. It still draws through a display reference that Drawing no longer provides, and its hit test uses an old point member. Circles need to draw and report containment again, with the same behaviour as before.

Right now the circle's Draw method hands its colour, line weight, centre and size to Drawing.panel. The static Drawing class now keeps the program window's display in Surface, set from ProgramWindow.Instance.GetDisplay(), and the rectangle shape is moving to Drawing.Surface for the same call. So the circle should use Drawing.Surface too, not keep a second alias. ContainsPoint compares (Point - CenterPoint).Squared against RadiusSquared. The point type probably exposes the squared length as the MagnitudeSquared() method now, so I'll call that and still avoid a square root.

Nothing about the behaviour should move. The radius is still cast to int before doubling, so 2.7 still gives a size of 4. The comparison stays <=, so a point exactly on the rim still counts as inside. Any other shapes that still use the old names need a look. A test should draw a circle on a cleared background and check a pixel on it through GetPixelColor. It should also check ContainsPoint for a point inside, a point exactly on the radius, and a point just outside.